GetNumberNameKey builds its parameterized SQL by wrapping a plain concatenated string in string.Format with no format arguments. The wrapper does nothing and makes readers hunt for placeholders that aren't there. It should be a plain string with the same query and behavior.

GetNumberNameKey builds a query that joins SOLLAZO_Class_Student to SOLLAZO_StudentBasic and filters on @cs_cid, @sb_number and @sb_name. It passes the concatenated literal through string.Format with no arguments. The values go in through SqlParameter objects, not through formatting, so the call only copies the string. It also suggests that something is being spliced into the SQL. Since there are no braces in the text, dropping it gives the same query, and the string stays a plain concatenation.

I'm not switching to a verbatim literal or a StringBuilder, because the existing concatenation with the explicit \r\n reads fine. This cleanup belongs with a broader sweep across the DAL. That sweep removes no-op string.Format wrappers in the class-subject lookups, needless ToString() calls on strings passed to SQLServerHelper.DataTable, redundant (object) casts and "== true" comparisons. A test should confirm that GetNumberNameKey still returns the same sb_id for a known class, number and name.